The result text box txtKMLS in the Kegel (cone) part still accepts typed characters, while the other result boxes in that part ignore keys. The wanted behaviour is that txtKMLS also rejects keyboard input. Users should not be able to overwrite a computed value by typing over it.

In this form, each read-only result box has a KeyPress handler that sets e.KeyChar to Chr(0), which discards the key. txtKAo and txtKV have such handlers, but txtKMLS has none. As a result it is the one output field where a typed character still gets through. The simplest fix that matches the existing pattern is to add txtKMLS to the Handles clause of txtKV_KeyPress. The body of that handler does what is needed, so I see no reason for a new handler or a new suppression method. I'm keeping the txtKV_KeyPress name even though it now serves two boxes.

The sibling forms have the same gap, which explains why txtUAi, txtQRDe, txtPSHHB and txtPSHHL get attached to their V handlers in the same way. A test should send a key such as "5" to every result box, including txtKMLS, and check that the resulting KeyChar is 0. It should also check that the input boxes still accept digits and a single comma.